Our validation rules describe their severity with a mix of labels that really say when or where a check runs (input check, business rule, save, relational database) next to older prefixed severity names. This makes it unclear what a failed check means. For streets, a Kuerzel that is too long or duplicated, or a Name that is too long or duplicated, should simply be reported as an error, the same way as in the other data objects. Every rule should use one plain severity scale so that results are read the same everywhere.

Right now the street object builds three rules. ruleStrasseKuerzel checks a length of 6 and uniqueness. ruleStrasse checks Name for a length of 80 and uniqueness, and it has an empty property name. ruleStrasseDOName checks only the 80-character length and is used by ValidateName. Every check element in them is typed ValidationType.InputCheck. We are collapsing the enum to a severity scale: InputCheck, BusinessRule, Save and RelationalDataBase all become Error, and the old eERROR and eWARNUNG turn into Error and Warning. So InputCheck probably no longer exists, and this file needs its types moved over.

Each of these checks guards real data limits: the column lengths and uniqueness among streets. So Error is the right mapping, not Warning. It also matches how the other objects translate their former categories. I thought about keeping the old members as obsolete aliases for a while. That would leave two vocabularies alive, though, and the point is to have one. I change only the Typ values here. The lengths, the hash-code identifiers "ruleStrasseKuerzel", "ruleStrasse" and "StrasseDO", and the property names "Kuerzel", "" and "Name" stay exactly as they are.

The risk lies in consumers. Any code that filtered results by InputCheck, for example to run only input-time checks in a form, loses that distinction. I still need to search for such comparisons and for any leftover uses of the old names across the project, including enum renames like EZeitreihe.eZufluss that belong to the same cleanup. Tests should pin down a few cases. A seven-character Kuerzel and a duplicate Kuerzel each give an Error result. A Name over 80 characters gives an Error. ValidateName reports only the length and never uniqueness.